The regression fitting routines each keep a five-element array that records the previous pass's corrections, but nothing ever reads it. That dead state makes the iteration code harder to follow and suggests a convergence check that does not exist. It should be cleaned out without changing any fitting result.

In this routine the array `a` is zeroed before the Gauss-Newton loop. At the end of every pass that does not converge, it is then overwritten with column 4 of `m_fNormalA`. Convergence is decided only by the absolute values of `m_fNormalA[1,4]`, `[2,4]` and `[3,4]` against fixed tolerances, and after the loop only by whether `k` exceeded 1500. Nothing in the routine reads `a`, so its declaration, its zeroing and the copy at the end of the loop can all go.

I could instead wire `a` into a real step-to-step comparison, but that would change which fits converge and what gets stored. The goal is cleanup, so I'll leave behaviour alone. The same dead pattern repeats in the sibling curve-fitting routines, under names like `xxm`, `fFpOldA`, `AA`, `px`, `O`, `XXBS`, `YN`, `OldParam` and `old_arrEquation`. Those should be removed together so the routines stay consistent, keeping any array that is actually used, such as `XXB`. The check is that fitted parameters and convergence outcomes stay identical on the same input data.